The inspection manager's colour gain handling still checks sensor types against the old ChromaPulse value. Sensor types are now expressed as SensorTypes, with colour cameras as ColorCamera. Both checks must match colour cameras again, so the lane's red, green and blue gains keep being applied and synchronised.

Two places compare spp._SensorType with SensorType.ChromaPulse to decide whether to handle colour gains. The first sets up the sensor parameters from the lane's SensorConfiguration. There, three zero gains mean the lane sets no colour gains, and otherwise all three are copied. The second, later on, compares the stored gains with LaneConfiguration.Instance().SensorConfiguration and sets changed when they differ. The sensor type enumeration is now SensorTypes, and the colour sensor member is ColorCamera, so these references probably no longer resolve or no longer identify the right sensors.

I only swap the compared value in both conditions. I leave the gain logic and the zero-gain rule untouched, and I keep the existing comments that mention ChromaPulse. I still need to search the project for other uses of SensorType.ChromaPulse. A test should check two things. A ColorCamera sensor with nonzero gains gets all three copied and is flagged as changed when they differ. A non-colour sensor leaves its colour gains alone.